Editing, inserting or deleting rows in a table whose name is a reserved word, such as MySQL's `order`, fails. The generated UPDATE, INSERT and DELETE statements put the bare table name into the SQL, and the server rejects them. Opening and exporting such tables breaks the same way. Users expect these operations to work for any valid table name, as they do for ordinary names.

In the table editor's row-editing bar, `deletingRowQueryText`, `updatingRowQueryText` and `insertingRowQueryText` each branch. One branch wraps `nodeType[3]` in square brackets, presumably for SQL Server. The other branch concatenates the name raw, so `UPDATE order SET ...` is a syntax error on MySQL. I don't want to add a hard-coded backtick branch next to the bracket one. The connection at index `nodeType[0]` in `fMain.SQLConnections` already knows its dialect, so I'll call its `QuoteIdentifier` in the else branches. The bracket branch stays untouched. The table-loading code builds `SELECT * FROM` the same way and gets the same fix, which also repairs CSV export of such tables.

Ordinary names now come out quoted too, for example `UPDATE \`things\` SET ...`, so the existing query-text assertions need updating. Column names in SET and WHERE are still unquoted, and the tests still expect that. The end-to-end test should open `shop.\`order\`` and edit a cell from 7 to 8. Moving to the next row should raise no message box, and the table should then read "8,9". An export test should show that `order` exports as "n", "7", "9". That means `SelectItems` needs an optional table name parameter.